Creating a TVD log gives wrong shifts when TVD is entered one value per row, for example through Edit Data. A vertical well, where TVD equals MD, should keep every row in place, and TVD three below MD should move rows exactly three steps. Today they end up one step off. Several places also treat a stored value of 0 as "no data". The TVD scan, LAS/ASCII import and the calculated curves then skip that depth instead of reading or replacing it. Depth shifts and imports must be exact.

The TVD routine probes ten depths per row, from Depth to Depth + 0.9 * StepSize. It keeps the largest TVD found and computes the shift as Int(TVD - Depth - 0.5 * StepSize). There are two faults. First, the guard "If TVDCurve(DepthTVD)" converts the stored value to a Boolean, so a TVD of 0 counts as missing. Second, the shift is measured from the row's Depth rather than from the probe that actually held the winning TVD. Int also rounds toward minus infinity. For a vertical well with one value per row, TVD equals Depth at the first probe, and Int(-0.5 * StepSize) gives -1 instead of 0. With TVD = MD - 3 it gives Int(-3.5) = -4 instead of -3.

I'll record the probe depth alongside the maximum, as DepthAtTVD, and compute Fix(TVD - DepthAtTVD - 0.5 * StepSize). Fix truncates toward zero, so equal TVD and MD give 0 and -3.5 gives -3. For a TVD that is dense at every tenth, the winner is at Depth + 0.9, and Fix(-2.5) still gives -2. That case keeps its two-step shift. Simply swapping Int for Fix while still subtracting Depth would not be enough, because the subtraction must use the probe's own depth. For presence I'll ask the curve whether it holds the depth, via ContainsDepth, instead of testing the value's truth. The -9999 default still marks "no probe held a value". The DepthMin/DepthMax cases are unchanged.

The same truthiness test guards writes in the ASCII and LAS import and in ModCalculatedFunctions (OI, wetness, balance, character, ReturnCxData), so a stored 0 is never overwritten or read there. Those should use ContainsDepth too. Tests should cover a per-row TVD with offsets 0 and -3 and check that the gas rows land at the expected depths. The existing dense-TVD test's expected range for the last rows needs rechecking. Import tests should also show that a pre-existing 0 gets replaced.